The DPI check that decides whether to resample an image reads the stored resolution without fixing its units. The result can be wrong depending on how the image's resolution is expressed. An image with no resolution at all must not be resized. Only images whose real DPI differs from the target should be rescaled.

Right now the code builds a Processor and reads processor.Image.Resolution.Dimensions. It treats the height as dots per millimetre and divides by 0.0393 to get processorDpi. It resizes whenever that differs from dpiSource. Nothing forces the units to millimetres first, so the height is in whatever unit the image carries, and the conversion is only correct by luck. The fix is to set processor.Image.ImageXData.Resolution.Units to GraphicsUnit.Millimeter before reading. That way the existing divide-by-0.0393 formula stays valid. I prefer this to branching on each possible unit.

The second case is an image with no resolution. There processorDpi truncates to 0, and the resize scales by source DPI, so dividing by zero gives a meaningless size. I'll skip the resize when processorDpi is 0 and leave the file untouched, as for a matching DPI. The sibling converters need the same unit setting and the same zero guard. They also need their save streams reset. A test should pin down three cases: an inch-based 300-dpi image is left as is, a zero-resolution image is left as is, and a 200-dpi image is rescaled.